The order-upload form's code is hard to read because many local names say nothing about what they hold. One is misspelled ("imageEboook"), one is called "obj", two paths are "appLocation1" and "appLocation2", and a file list is named "dbfilesBefore". The grid click handler skips a bare column number 5. The click handler for cover thumbnails has a generic name, though only cover thumbnails use it. I want names that say what each value holds, with behaviour left exactly as it is, so the order-upload and cover-picker paths are easier to maintain and review.

In the eBook order-insert loop, the image count is read with getOneRecordLocal into a string called imageEboook and passed to insertOrderOnlineWithEbook. The result comes back in obj, and the comment explains that obj holds id, order number and folder in that order. I'll rename these to ebookImageCount and webOrder. The new names say what each value is, the typo goes away, and the comment can refer to webOrder. The argument order and the indexing into the result stay the same, so the call does what it does now.

getOrdersImages and getOrdersImagesEbook both declare json as string.Empty, assign the serialized DataTable to it, and return it. The first assignment is dead, so I'll return JsonConvert.SerializeObject(dt) directly. That is the same value, including "[]" for an order with no images.

In the cover/bag/box picker, appLocation1 is just Common.DatabaseFile, and appLocation2 is the folder that results from replacing the database name with a space, trimming, and appending folderName. I'll call them databaseFile and imagesFolder. I'll leave the odd replace-with-space-then-trim logic and the untrimmed-path precedence exactly as they are. The comment already documents that the untrimmed path wins when it also exists, and "fixing" it would change which folder some installs read from. I'm only renaming here. The file array dbfilesBefore has no "before" to speak of, so it becomes files.

The handler panelImage_Click is wired only when type == "Cover". Bag and Box get their own handlers or none. I'll rename it panelCoverImage_Click and update the one MouseClick subscription with it. The method is private, so there should be no other callers in the form. I'll still search the project for the old name, because anything that reaches it by string won't fail to compile. The test suite does exactly that: it calls Priv.Invoke(form, "panelImage_Click", thumb, ...). That string has to become "panelCoverImage_Click" in the same change, or the test will fail at runtime rather than at build time. A designer file could also hold a reference, so I'll check that too.

The grid cell-click handler returns early when e.ColumnIndex == 5, and the comment only says column 5. That column is the Paper column, so I'll compare against ColPaperInUploadGridIndex and say "Paper column" in the comment. I need to confirm that this name is defined and really evaluates to 5 for the upload grid, or define it next to the other column names such as ColImageName. If the value differs, clicks on the paper column would start changing the selection and preview, which is a behaviour change I don't want. Using a name also means that reordering the grid columns later updates this check along with everything else.

The same kind of cleanup is going on in neighbouring files, but nothing here depends on those changes. For tests, the existing cover-picker test should keep passing once its invoked name is updated. It opens the cover panel, clicks the first thumbnail, asserts that Common.CoverImagePath ends in "Cover1.png", and checks that pnlCoverImages is hidden. That is the main thing to pin down: the renamed handler is still wired to cover thumbnails and still sets the path. A check that a click in the Paper column leaves the selected row and preview unchanged, while a click in another column still updates them, would confirm the constant matches the old index. The JSON helpers can be checked with an order that has no images, which should return "[]".